The transfer form opens at 1180 by 710 pixels, which is larger than many of the screens it is used on. On a 1024-wide or otherwise small display, the right-hand totals (Exclusive, VAT, Inclusive), the Dispatch All button and the bottom button bar end up off-screen or clipped, and users have to drag or maximise the window to reach them. The form should open at a size that fits a 1000 by 640 client area, with every control visible and not overlapping, while still growing sensibly when the window is enlarged.

The form's client size is 1180 by 710 today, and the vertical layout adds up exactly to that. groupControl1 is docked to the top at 156 high. xtraTabControl1 sits below it at 404 high. panelControl4, which holds the notes and totals, is docked to the bottom at 110. panelControl1, the button bar, is docked to the bottom at 40. Inside the tabs, each page is 1174 by 376. On the first page dgSILines takes 336 above the 40-high pnlScanLine. On the second page gridControl1 takes 340 above the 36-high panelControl2. Everything is sized around that 1180 width, so the window simply opens too big for smaller monitors.

I want a 1000 by 640 client area. I will keep the header, the notes/totals panel and the button bar at their current heights, because those hold fixed-size editors and buttons. The whole 70-pixel reduction comes out of the tab control, which goes to 334 high. That makes each tab page 994 by 306, so the line grid drops to 266 above its scan panel and the serial grid drops to 270 above its dispatch panel. The bottom-docked panels move up to match: panelControl4 to y 490 and panelControl1 to y 600. The grids are the only parts that can lose height without hiding controls; they just show fewer rows, and they scroll.

I could leave the designer values alone and only shrink ClientSize, since docking reflows at runtime. But then the designer file would describe a layout that no longer matches, and the controls that are positioned rather than docked would not move. The totals labels and text boxes are anchored Top|Right. At design time they still need to sit 180 pixels further left, at 810 and 880, so they land in the same place relative to the new right edge. btnDispatchAll is docked right, so it moves to 872, which is 994 minus its 120 width minus the 2-pixel border.

The left-hand column of panelControl4 is not anchored right, so it does not move when the form narrows. Left as it is, the GRV import button at 692 plus 160 wide would run past the totals labels at 810. So I narrow meNotes from 360 to 300 and meCancelNote from 300 to 280, and shift the cancel note to 320. The GRV label, lookup and import button then move to 612, and the import button ends at 772, clear of the totals column. The lookup's own width still needs a check against that 810 boundary. In the header, lblStatus moves slightly left to 890 so its 40-pixel width stays inside the 1000-wide group. The other header controls still need a look to confirm nothing sits beyond x 1000.

AutoScaleMode is Font, so on higher-DPI systems the real size scales up. The design-time numbers are what have to fit, and I will keep them internally consistent. Widths of docked children track their parents exactly: 1000 for the form-level panels, and 994 inside the tab pages.

To verify, I will open the form at a 1024 by 768 resolution and confirm the totals, Dispatch All, the GRV controls and the button bar are fully visible and nothing overlaps. Then I will maximise the form and check that the totals stay pinned to the right edge, the grids take the extra space, and both bottom panels inside the tabs stay docked below their grids.